Callers of GunModel have to pass an explicit boolean every time they check a part for conflicts, move parts back to their normal positions, or move them to explode nodes, even though the usual wish is no marking and no snapping. These calls should work without that argument, and callers that pass it should keep working as they do now.

Right now PartCausesConflict takes a required _applyIncompatibleMaterialToModel flag and hands it straight to CheckPartForConflict. MoveToNormalPosition requires _snapToNormalPostion and sets partsMoving to its negation. MoveToExplodeNodes requires _snapToExplodePositions after the node and hidden-category lists. The new rule tests call gun.PartCausesConflict(part) with only the part, and they need nothing to be painted onto the model. Giving each flag a default of false covers this. The behaviour stays the same for every existing caller. I prefer this to adding overloads because it is the smallest change and C# allows a default on a trailing parameter. In each of the three methods the flag is already the last parameter.

Defaulting to false means no incompatible material is applied and parts animate instead of snapping. I believe that matches the common case, but I should still check the call sites. A test should confirm that PartCausesConflict with one argument returns true for a conflicting part and false for a compatible one.